The character controllers spell out common vectors and magic numbers by hand, such as new Vector3(0,1,0) for up, literal 1 and 2 for directions, and raw motion-state integers. This is noisy and easy to get wrong. The code should use Unity's named constants and the existing named values instead, so the intent is readable.

In the biped controller's ray setup, p.r_up and p.r_down are built from new Vector3(0,1,0) and new Vector3(0,-1,0). Those are exactly Vector3.up and Vector3.down, so switching to the built-in statics changes no behaviour. It reads the same as the neighbouring rays that use p.backward. The origins stay untouched: collisionHeight and the 0.05f scale for the down ray are kept, so the comment about ray heights is still true.

This is part of a wider cleanup. Other controllers get the same kind of replacement: zero vectors become Vector3.zero, ground-normal resets become Vector3.up, literal directions become l_dir and r_dir, motion-state numbers become their named fields, and the hand-rolled degrees-to-radians factor becomes Mathf.Deg2Rad. A test should check that the up and down rays still point straight up and down from the same origins, and that the biped's ground detection behaves as it did before.